Text colours in the Android UI are hard-coded as hex strings at each call site. The same grey "#999999" sits in several places, so changing the palette means hunting down literals. The version/URL footer should take its colour from the app's shared colour definitions like the rest of the UI.

Right now the footer that shows Settings.KBPlatformUrl and the formatted Texts.AppVersion is set up through InitCustomTextView with the literal "#999999" as its colour. The same value turns up elsewhere. In the create-post fragment, for example, the source URL is coloured through Colors.FromHex("#999999"). Because the value is repeated as a literal, nothing ties these places to each other. A palette change could easily skip one of them.

I'll point this call at the shared colour definition, Utils.Colors.WarmGreyColorCode, and do the same sweep in the other fragments and activities, replacing "#333333", "#a6a6a6", "#ffffff", "#00355e" and the Montserrat font file names with named values. WarmGreyColorCode probably needs to be "#999999" so the footer looks the same as it does now; I'll confirm that in the colour definitions. The font size and the centred alignment stay as they are, and the string.Format placeholder in Texts.AppVersion still applies. A check should confirm the footer text colour is still #999999.